The filter dialogs for MIDI events show nothing to choose from. The shared base they are built on is an empty form, so a user cannot pick which event types or pedals to ignore, and the choice cannot be saved or read back. The dialog should offer a check box for every MIDI event type and for the sustain, sostenuto and una corda pedals, with OK and Cancel. Checked items are ignored, and the checks must agree exactly with what the filtering code tests. The About box caption should read simply "About".

Right now FilterEventsBaseDialog is only a Form subclass with a summary comment and no controls. Both filter dialogs that derive from it therefore open blank. There is nothing to check, no OK or Cancel, and no way for the main window to hand a stored filter in or get the edited one out. The filtering itself probably lives in Module1.FilterMatches, which reads an int of bits, so the dialog's job is to present that int as check boxes.

I'll keep two parallel static tables in the base class: display names and the bit for each. The event bits follow the typeFromStatusByte numbering, not the order the names appear in. Note On through Pitch Bend sit at bits 1 to 7. Song Position is bit 8, Song Select 9, Timing Clock 10, Start 11, Continue 12, Stop 13, Tune Request 14, Active Sensing 15 and System Reset 16. System Exclusive is bit 17 and MIDI Time Code is bit 18. The three pedals reuse Module1.SustainPedalFilterBit, SostenutoPedalFilterBit and UnaCordaPedalFilterBit, so the dialog and the matcher share one definition of those. A table is better than twenty-one hand-written fields. A designer-style list of named check boxes would each need their own bit wiring, and getting one wrong would be easy to miss. With tables, a single loop builds the controls and a single loop converts the mask in each direction.

The controls are created in the constructor. There are twenty-one check boxes in three columns of seven, set 300 pixels apart horizontally and 40 vertically, starting at 60,60. Their tab indices follow the table order, and OK and Cancel come after them. OK and Cancel are wired as AcceptButton and CancelButton with the matching DialogResult, so Enter and Escape work. The form is a fixed dialog with no minimize or maximize, centred on its parent, with a generic "Filter MIDI Events" title. The derived local and remote dialogs will add their own heading on top of this, so the base stays neutral.

FilterMask is the single point of exchange. The getter ORs the bit of every checked box. The setter sets each box from whether its bit is present in the value, which also clears boxes left over from an earlier value. Any bits in the value that no box maps to, such as bit 0, are simply not represented; I need to check that FilterMatches never depends on them. The names and bits arrays must stay the same length, because the controls are sized by names and the mask loops run over bits. A mismatch would either throw or silently drop a check, so a test should assert the two lengths match.

Elsewhere, the derived dialogs and whatever code in the main window opens them probably need to set FilterMask from the saved settings before showing the dialog, and store it back only when the result is OK. That still needs a look in the other files. I'm also shortening the About box caption to plain "About", since that form is built the same way and its title needs nothing more.

Tests should pin several things. Setting FilterMask and reading it back must give the same value for every single bit and for combinations of bits. Each check box's label must map to the bit that FilterMatches treats as that event type; for example, checking Timing Clock must make an F8 message get filtered, and checking Sustain Pedal must filter controller 64. Cancel must leave the stored filter unchanged. Under the existing window tests this can be driven through the controls by name, using the eventCheck prefix.